The unit configuration properties have been redefined to match what the shower units actually expose: enable inputs, name and group-name parts, splash and idle timings, splash count limits, temperature protection, set-point temperature, relay function, PID values and the available interval. The code that turns a received configuration packet into a property value still works from the old property list (sensors, module and area descriptions, valve and transition timings, reed level, LAN address, and so on). It needs to decode every property in the new list into the right kind of value so that configuration read from a unit matches what the application writes.

Right now the decoding switch reads the property from the packet and picks a value shape by the old property names. Sensors becomes a three-element bool array from data bits 8, 9 and 10. The four module description parts and three area description parts become a string built from the data bytes, skipping zero bytes. Seven timing properties, from ClosingTimeTimeout through TimeValveChange, become a TimeSpan from Data2, Data3 and Data4. LevelReed is a single byte. SofwareAndHardwareVersion is two bytes. UnitType is cast to eUnitTypes. Serialnumber is four bytes, and LanAddress is one byte. AutoSplashCalendar and RunningDayTimeInterval build their own objects, TemperatureOffset is one byte, and ActiveTimeInterval is three bytes.

The property enum in Common.Config.UnitCfg is being renamed to the new set, and the encoding side already switches on the new names. So this decoder has to follow, or it refers to members that probably no longer exist and will not build. More importantly, each new property has to land in the same value shape the encoder produces. Otherwise a value written and read back would not round-trip.

I keep the existing value shapes and change only which property selects each one, position for position. EnableInput takes the three bits. NamePart1 to NamePart4 and GroupNamePart1 to GroupNamePart3 take the string path. MaxSplashTimeTotal, MaxIdleTimeNoUse, BlockadeTime, SplashTime, TimeFactorAverageTemperature, SplashTimeAfterMaxIdleTimeNoUse and PreSplashingTime take the TimeSpan path, which is the same seven I list on the encoder side. MaxSplashTimes is one byte. TemperatureProtection is two bytes. SerialNumber, now with a capital N, is four bytes. IntervalAvailable becomes a TimeInterval. PID is three bytes. SetPointTemperature and the new RelaisFunction share the single-byte branch. A generic "raw bytes" fallback would be simpler, but it would push type knowledge onto every caller and break the symmetry with the encoder.

The LanAddress case goes away. The address already travels in every packet's own LanAddress byte, and it is probably no longer a configuration property in the new enum. I still need to check that nothing requests it through this path, because it would now hit the default branch, and I need to confirm what that branch does. UnitType and AutoSplashCalendar are unchanged.

There are edge cases worth keeping in mind. The TimeSpan constructor takes hours, minutes and seconds, so an hour byte of 24 or more folds into days, as the comment says: 26 gives 1.02:00. The encoder writes days back into the hour byte, so values under 256 hours round-trip. Name parts skip zero bytes, but the encoder pads with spaces, so a decoded name part can carry trailing spaces. EnableInput reads indexer bits 8 to 10. Going by the packet's bit layout, those are the low three bits of Data2, so on this property Data2 is a bit field and not a count.

Tests should encode and then decode each renamed property and check both the type and the value. That means a bool[3] for EnableInput, a string for each name part, and a TimeSpan for each of the seven timings, including one whose hours exceed 23. It also means a byte for MaxSplashTimes, SetPointTemperature and RelaisFunction, and byte arrays of length 2, 4 and 3 for TemperatureProtection, SerialNumber and PID. A separate case should pin down the StartTime and EndTime of IntervalAvailable. I also want to search the rest of the project for the old member names, since callers that switch on them or cast the decoded value will need the same renaming.